In diff1, the local `tmp` holds the centripetal term `xx * aa * aa`. Its generic name makes the radial-acceleration code hard to read, and the doc comment on `se` repeats that name. The variable should be named for what it means. Behaviour must not change.

diff1 works out fk as G times the cosine of tt. It then puts xx * aa * aa into a local called `tmp`, adds fk + tmp to `se`, and returns -T * (fk + tmp) / M. The comment above the method already calls this sum gravity plus the centripetal term px*ah². The code itself, though, hides the second half behind `tmp`. The summary on the field `se` also says "fk + tmp", so a reader has to open diff1 to learn what is being added up.

I will rename the local to `centripetal` in all three places it is used. I will also change the `se` summary to say "fk + centripetal" so the two match. I am keeping fk as it is, because its meaning is clear from the cos(tt) line and the nearby comment. This is a rename only. The arithmetic, the order of operations and how `se` builds up all stay the same. If there is a test, it should still see the worked example from the comment: th=0, px=4, ah=0 gives -0.49 with T=0.05.